Block and Feint grant their temporary damage reduction under the BonusDefence battle effect type. That is the wrong effect for a flat reduction. Both cards should instead apply the armor-style bonus, so their one-step protection follows the same rules as the rest of the armor handling in combat.

Right now BlockEffect and FeintEffect both round the card's damageCoefficient to an integer and push a BattleEffect of type BonusDefence onto the caster's Effects. It has a value of that integer, a 1 in the next argument and BattleEffectScope.Step. The amount, that 1 and the Step scope are all correct. Only the effect type is wrong: the reduction is meant to act as extra armor. I'll switch both cards to BonusArmor, which probably already exists or is being introduced alongside this, and leave the value, that 1 and the scope as they are.

Elsewhere, I still need to check that the damage calculation reads BonusArmor and applies it the way armor is applied. I also need to find out whether anything else still produces or consumes BonusDefence, and either remove it or rename it consistently. A test should play Block and Feint and assert that the caster gains a BonusArmor effect with the rounded coefficient and Step scope. It should also check that incoming damage during that step drops by that amount.